When the Kermit link has dropped, a call to RunCommand can hang instead of coming back with ConnectionClosed. The same probably happens with file transfers. Any caller that has just disconnected, or whose link has died, then blocks indefinitely on the next operation. What is wanted: once the link is closed, RunCommand and SendFile should promptly return ConnectionClosed. Commands and transfers must still never overlap on the serial line, and cancelling a transfer must still work while another thread is in the middle of one.

Today KermitConnection guards every link operation with a Semaphore created with a count of 1. Each operation calls WaitOne and then calls Release in a finally block. RunCommand has a path that fires when `connection` is null or `IsConnected()` is false. On that path it calls Disconnect while it still holds the semaphore. Disconnect takes the same semaphore, and a semaphore is not re-entrant, so the thread waits on itself forever. The code's own comment admits this ("the semaphore is not re-entrant"). The later Disconnect after the finally block was only moved there to dodge the same trap. The send and receive paths probably reach Disconnect the same way and still need a look.

One fix the code already hints at is to move every Disconnect call out of the locked region, or to add an unlocked internal variant. That spreads fragile ordering rules across every method, and it would still leave the finalizer and public Disconnect contending. SemaphoreSlim would not help, because it is not re-entrant either. A Mutex is re-entrant for the owning thread and keeps the WaitOne calls as they are. I therefore swap the type and turn each Release into ReleaseMutex, which makes the nested Disconnect legal. I keep the property name Semaphore to avoid churn, and I update the comments to say "lock".

The edge cases come from thread affinity. ReleaseMutex must run on the thread that acquired the mutex, once per WaitOne, because each nested acquire raises the recursion count. That holds only if these methods stay synchronous. Code that awaited between the wait and the release would break. If a thread dies while holding the mutex, the next waiter gets AbandonedMutexException instead of blocking. The finalizer still goes through Disconnect and waits on the lock, so it can only stall if some thread leaked ownership. CancelFileTransfer deliberately stays lock-free, so it can still abort a transfer running on another thread.

The test should connect, run a failing command, and call Disconnect. It should then assert that RunCommand("/bin/true") and SendFile both return ConnectionClosed instead of hanging. That pins down both the command path and the transfer path.